The static property RunData.pMoblieNo and its backing field _moblieNo misspell "Mobile". That makes the code harder to search and read, and the typo spreads to every caller. Rename them to the correct spelling everywhere they are used, with behaviour unchanged.

RunData stores the account's mobile number in a static field _moblieNo behind a property pMoblieNo. The login code sets it to "VIP" plus the user number, and the server-info parsing also does this when strArr[3] comes back empty. The self-service SMS forms read it to work out the 70-character message budget and to prefix outgoing messages. The tests set it and assert on it as well. The only problem is the misspelling, which anyone searching for "mobile" will miss.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. Keeping both would leave two names for one value. The member is public static, so every reference has to move together. That covers the login path, the SMS prompt, the batch and single send code, the TextChanged handler, and the test files. Some of the other changed files probably reference it too, so I'll search the whole project for "Moblie" to catch them. No logic changes. The existing tests should still pass unchanged apart from the new name. In particular, the login test still expects pMobileNo to be "13800138000", which confirms the value flows through the same way.